The NTRIP presets name the hosts RTS1.ngii.go.kr and RTS2.ngii.go.kr, and the test casters listen only on 127.0.0.1. Tests that pick a preset should reach the local casters and never the real hosts, whatever machine they run on.

The caster fixture starts two rtklib casters on 127.0.0.1: port 2101 with password "ngii", the one the presets use, and 2102, fed through 2103. The presets, though, name RTS1.ngii.go.kr and RTS2.ngii.go.kr, not an address. Unless those names resolve to this machine, a test that chooses a preset leaves it, or fails when there is no network. I could rewrite the preset host in each test, but then the program's own preset path would go untested. Mapping the names to 127.0.0.1 lets the program resolve them as it normally does.

In the fixture's constructor, before the casters start, I read /etc/hosts and append "127.0.0.1 RTS1.ngii.go.kr RTS2.ngii.go.kr" only when RTS1.ngii.go.kr is not already present. That way repeated runs do not pile up duplicate lines. Writing the file needs enough rights, so the test environment has to run the tests with permission to edit it. I will also note the mapping in the class summary. A test should pick a preset, connect, and log in to the local caster.